Running an external process through this utility can hang, or can return incomplete output. This happens when the tool writes a lot to stderr, or writes its output slowly. Callers need the full stdout and stderr text of the process every time, and the utility must never deadlock while waiting for it.

Today the code starts the process and loops while StandardOutput.Peek() is above -1, then does the same with StandardError, and only after that calls WaitForExit. Peek returns -1 whenever no data is buffered at that moment. A process that has not written anything yet therefore ends the loop early, and its later output is lost. Stderr is also read only after stdout. If the child fills the stderr pipe first, it blocks on that write, and we can block along with it. I will read stdout synchronously with ReadLine until it returns null, which only happens at end of stream.

Reading both streams synchronously would reproduce the same deadlock, so stderr has to be drained some other way. I will subscribe to ErrorDataReceived before Start and call BeginErrorReadLine after Start. The handler needs to skip the null Data that marks the end of the stream. WaitForExit with no timeout waits until the asynchronous error reads are flushed, which means std_error is complete when we build the result. A test should run a command that writes a large amount of stderr before its stdout, and another that writes its output with a delay. Both should return every line without hanging.